Two exports break when the folder layout is kept. When a PST export grows past the size limit and rolls over to a new file, the folders that follow land at the wrong path in the new PST, and stores read after the rollover can still write into the old file instead of the current one. When exporting to MBOX with the layout kept, each store's messages should go to an mbox file at the store's relative path under the destination, but no file is opened for them today. Both exports should keep the source layout intact across stores and across PST rollovers.

In ReadFolderStructure, mode 0 resolves the target folder as `pst ?? window.writedPSTFile.RootFolder` and walks or creates each path part beneath it. After each AddMessage it calls window.CheckPstSize with the full folderPath. That path starts with basePath, and basePath is set to the store name when it is empty in modes 0 and 10. The note I am adding says CheckPstSize rebuilds the folder's path inside the store under the store's name in the next PST. So passing the full path probably puts the store prefix in twice. I want to remember basePath per store in a field, storeBasePath, and pass only what follows it. I'll use Substring with Math.Min so a folderPath shorter than the prefix does not throw, and TrimStart('\\') to drop the leading separator.

The second problem is the folder handed in. After a rollover, a root folder passed by the caller still belongs to the old PST, while window.writedPSTFile points at the next one. Ignoring pst altogether would break callers that pass a real subfolder. So I treat a root, meaning RetrieveFullPath() returns an empty string, as "the run's output PST" and use the current writedPSTFile root instead. A non-root folder is kept as it is. This relies on a root's full path being empty, which I should confirm in the Aspose version in use.

For MBOX with the layout kept, the note I'm adding says ExportFilesToNSF opens no mbox for the store, so the per-store writer field holds nothing useful. I still need to check what it holds today, probably nothing or a previous store's writer. When the mode is EXPORT_MBOX and basePath is not empty, I'll open a MboxrdStorageWriter at destDir combined with basePath. Backslashes become the platform separator, the parent directory is created first, and any previous writer is disposed so each store ends up in its own file. The empty basePath case stays with whatever the caller already does.

Tests should cover three things. First, a PST export that rolls over mid-store, checking that later folders in the next file sit under the store name exactly once. Second, a second store read after a rollover with a root handed in, checking that it lands in the new PST. Third, an MBOX export with the layout kept, checking that the file exists at the store's relative path and holds all its messages, for example the three-message mbox fixture.